The Android notification channel's ID, name and description are hard-coded as string literals ("JRetail50", "Jretail", "JRetail channel"), and the ID appears in two separate places. These values should be configurable in one place, so that branding or channel changes don't need edits scattered through the code and the two uses can't drift apart.

Right now the channel ID "JRetail50" is written twice. CreateNotificationChannel uses it to build the NotificationChannel, and the startup code uses it again to build noteBuilder1 with NotificationCompat.Builder. The name "Jretail" and the description "JRetail channel" are also inline literals. If someone changed only one copy of the ID, notifications would be posted to a channel that was never registered, and on newer Android they probably would not show at all. I'm moving all three values into the Parametry settings class, where other configuration probably already lives. Both call sites will then read the same property, so they can't get out of sync. A local constant in this class would also remove the duplication, but it wouldn't make the branding configurable.

I still need to add NotificationChannelId, NotificationChannelName and NotificationChannelDescription to Parametry. Their defaults should match the current literals. Android keys existing installs to the channel ID they already registered, so changing the ID would create a second channel and leave the old one in place. A test should check that the builder and the created channel use the same ID.